Our play-through tests only cover a new player's path as far as the quest tutorial. Two flows a new player soon reaches are not exercised at all. First, the experience from a first hero level-up should lift the player to level 2: the level-up dialog shows the new level with its minion and tower levels, the profile header updates, and the level is saved. Second, the offline player owns an alliance. It must not be able to leave until ownership is handed over. After leaving, a blank name must not create an alliance, and a real name must create one the player owns. Regressions in either flow would go unnoticed today.

The current quest test drives the whole UI tutorial inline. It waits for the UITutorialDialog, gives it 30 frames, and dismisses the message with msgPopupButton. Then it follows the targetSelectorPrefab(Clone) pointer across questsButton, achievementButton and claimButton, waiting each time until the pointer's parent is the expected target. Only afterwards, and after its assertions, does it wait for the QuestBoardPopup to close. Both new scenarios start from a fresh "mock" player, so they have to get past this same tutorial before the rest of the UI can be used.

Copying that loop into three tests would spread one fragile sequence over three places. I'll pull it into a private static step that runs the tutorial to its end. That end is a state where neither the tutorial dialog nor the quest board is shown, so every caller starts from the plain main screen. The quest test still needs its coin count from before the claim. It will wait for the tutorial dialog itself, read the coins, and then run the shared step. Waiting again for the already-shown dialog should return at once. Because the step now waits for the board to close, the quest test's own later wait for that becomes redundant and goes. Its reward and completion assertions simply run a little later, after the save has happened.

For the level-up test, the player opens the deck and gives it 30 frames. It picks the BattleDeckSelectableHeroElement whose heroTemplateId is "archer", since I expect the offline player to hold enough of its pieces, and opens its profile. It then upgrades, confirms the purchase and closes the profile. The PlayerLevelUpDialog should then show "2" in playerLevelText. I wait for that text rather than reading it at once, in case the number animates up. Once it is there, minionLevelText and towerLevelText should both read "Lv. 1". Once the dialog goes away on its own, the PlayerProfileArea should read "Lv. 2" and the saved coreInfo.level should be 2.

The alliance test needs more setup. As I understand it, the alliance feature opens only after the Adventure map's first level is won, and a second tutorial then points at it. Winning a battle needs the Fighter driver from the battle session tests. It is a private nested class there, so I'll make it internal rather than write a second battle bot. After following the alliance pointer, the test opens the members popup. Members probably arrive with the alliance's periodic refresh, so the waits get a long limit of 100000. The member list may also be empty at first, so I wait for more than one member before clicking any.

The edge cases I care about are these. As owner, no leaveButton is offered at all. The first promotion takes one confirmation. The second takes two, and that second one is the handover, after which the saved role must be Lord. Only then may leaveButton appear, and leaving must clear allianceId. On the create panel, a name of spaces must leave btnCreate not interactable. The field is then erased before "Slither Pack" is typed, so the trimmed-text check is what gets tested, not leftover input. After the purchase is confirmed, the role must be Owner and MyAllianceContentPanel must show the name.

Both new tests end by asserting that player.errors is empty, like the existing ones, so any exception logged along these flows fails the test even when the visible checks pass.